The delivery confirmation page's camera alerts, the save-failure alert and the photo action sheet wrap every localized text lookup from `deliveryConfirmVM.Resources[...]` in an `as string` cast. These casts add noise, hide the real type of the lookup and are inconsistent with how the text is actually typed. Please tidy these call sites so they read cleanly, while every alert and action sheet keeps showing exactly the same localized titles, messages and buttons as today.

Right now the camera-unavailable alert, the "SavePictureNotSuccess" alert in the catch block and the action sheet built with "Select", "Cancel", "AddPhoto" and "Delete" all pass `deliveryConfirmVM.Resources["..."] as string` to `DisplayAlert` and `DisplayActionSheet`. Nothing else in the project changes alongside this, so the `Resources` indexer on the view model probably already returns `string`, which makes each `as string` a no-op. An `as` on a value already typed `string` cannot produce null where the plain value would not, so dropping it changes no behaviour. I'm leaving `ex.Message`, the `null` destruction argument and the comment about matching the returned answer exactly as they are.

I'll confirm that the indexer's declared return type really is `string` before removing the casts. If it turned out to be `object`, as a generic resource dictionary's would be, the calls would stop compiling, and the right fix would be to change that type rather than keep casting at each call site. A missing key behaves the same either way, since the cast never affected the lookup itself. A build is the main check here. Beyond that, a quick manual run should show the no-camera alert, the save-failure alert and the action sheet, and confirm that their titles and buttons still show the same localized text.